The text cache in the tracer sends each kind of text to the collector with a bare integer type code: 1 for methods, 2 for SQL, 3 for error details, 4 for services, 5 for external calls, 6 for browser info, 8 for thread stacks, 9 for user IDs and 11 for stack traces. Readers have to look up what each number means, and a wrong code would go unnoticed. I want every send site to use the named text-type definitions so the intent is readable. The wire values must stay exactly the same. The unused exception variable in the reload catch block, which produces a compiler warning, should also go.

This class keeps one small hashtable per kind of text: methods, errors, app/service names, external calls, SQL, browser info, thread stacks, stack traces and user text. Each add method checks its table with contains, calls NetworkCommand.SendText with a numeric type code, and records the key only when the send succeeds, so a failed send is retried next time. That retry behavior and the slot passing from contains to put are correct, and I am leaving them alone. The only problem is readability. The first argument to SendText is a literal integer, and nothing at the call site says that 3 means a detail message or that 11 means a stack trace.

The same cleanup is going on across the tracer. Error records now pass core.ErrorSourceDef.SERVICE instead of 4, warning and exception events use core.ErrorTypeDef constants instead of 1004 and 1020, and remote call types use core.RemoteCallTypeDef. I want to do the same here and use core.TextTypeDef. The mapping is METHOD for 1, SQL for 2, DETAIL_MSG for 3, SERVICE for 4, EXTERNALCALL for 5, BROWSER_INFO for 6, THREAD_STACK for 8, USER_ID for 9 and STACK_TRACE for 11. Before I rely on this, I need to confirm that each of those members really holds the integer I am replacing. I also need to confirm that their type converts to whatever SendText takes, without an extra cast. The SQL tracing code elsewhere casts RemoteCallTypeDef.MSSQL to byte, which suggests some of these definitions are enums rather than const ints. If TextTypeDef is an enum, SendText's parameter type matters.

I could have added local constants to this class, but that would duplicate a definition the collector protocol already has in core. It would also leave two sources of truth, so I am not doing that. Inlining a comment next to each number would help readers, but nothing checks a comment against the value, so I am not choosing that either. The codes skip 7 and 10, and I am not touching those gaps. The send sites are the only thing this change replaces.

The reload method catches System.Exception into a variable e that is never used, which only produces a warning. I will drop the variable name and keep the catch empty, so the behavior stays the same. The context table's static constructor has the identical pattern and gets the same treatment.

For tests, the main thing to pin down is that the bytes sent on the wire do not change. For each add method, a test should capture the type code passed to SendText and assert that it equals the previous literal value. A second test should check that a failed send leaves the key out of the cache, so the next call tries again, and that a successful send stores it exactly once. For SQL, the test should also check that getSql returns the stored text.